The doctype element of the training header (DoctypeFieldElementControl) no longer builds against the current domain and common libraries. It refers to recognition sources, train control modes and image sizes by names those libraries no longer use. Some of its type names are now ambiguous, and several of its namespace imports are stale. Until it compiles, the learning tool UI cannot be built or covered by the new UI tests. The control should build again and behave exactly as before: the same highlighting, the same recognition-source icon and tooltip, and the same lookup of the learned doctype field for supplier and cloud training.

The control decides how to show the doctype from the document's exported result. If the result came from a field learned for the supplier and a fingerprint was recognized, it colours itself as recognized. It then puts a small recognition-source icon and tooltip next to the value, or uses the script result when there is no learned field. It also loads the matching LearningField, from the cloud field table or by LearningFieldId, and it resets the learned doctype field after a deletion. All of this is keyed on enum members: RecognitionSource.DocumentSearch, RecognitionSource.CloudSearch, TrainControlMode.Supplier, TrainControlMode.Undefined and LayoutContainer.ImageSize.Small. The libraries now name them differently, so the file stops compiling.

The fix is mostly a faithful renaming, and the risk lies in mapping each member to the one that means the same thing. DocumentSearch is used wherever the comment says "there was something learned with a region". It also sits next to the LearningFieldId lookup, so it corresponds to RecognitionSource.SupplierLearning. CloudSearch goes with FieldTableCloudId and FieldtableType.Cloud, so it becomes CloudLearning. TrainControlMode.Supplier selects FieldtableType.Supplier and becomes SupplierTraining. The reset call Initialize(learningFile, TrainControlMode.Undefined) becomes TrainControlMode.None. ImageSize.Small, for the 16-pixel icon, becomes S16X16. I want to change none of the surrounding conditions, so the order of checks (ExportedResult before ScriptResult) and the _fpFromRecognition guard stay as they are.

Several names now clash. I qualify RecognitionSourceHelper fully as valreza.CaptureThis.Common.Recognition.RecognitionSourceHelper. Probably another imported namespace now also has a helper of that name. AddressConnections.AddressType.None gets the full valreza.Learning.Domain.Entities.Addresses path for the same reason. For Fingerprint, which the control uses in many places, a namespace-level using alias to valreza.Learning.Domain.Entities.Recognition.Fingerprint is cleaner than qualifying every use. I prefer these local disambiguations to removing imports that other code in the file still needs.

I also drop the imports that no longer resolve or are unused. Among them are the RuleConfigurations, Formats and Modules entities, the Translation extension namespaces, the Location training namespace, WebExtractors doctype results, Users, Settings, and a few extension namespaces. In their place I add valreza.AF.Common.Extensions, which probably now holds the extension methods the file relies on. Each removal still needs a compile check. If an extension method silently disappears from scope, the build fails rather than changing behaviour, so this step carries little risk.

Other places probably use the same renamed members, for example the supplier element of the training header, which is new alongside this work. They need the same treatment, and the rest of the UI project still needs a look so it builds as a whole.

A test should pin down the behaviour this renaming must not shift. The new ToolControlsTests suite is a good home, with its faked services and session. When the exported doctype result has source SupplierLearning and a recognized fingerprint, the control should show the recognition colour and the icon tooltip text. When the source is CloudLearning with a non-zero FieldTableCloudId, the learned field should be requested with FieldtableType.Cloud. After the learned field is removed, the control should reinitialize without error in mode None. The faked exception handler should collect no errors throughout.